The issue log parser breaks when a logged method call takes an inline array argument such as `new[] { a, b }`. The parameter list is cut at every comma, so the array is split into pieces and later parameters shift into the wrong positions. Array arguments need to stay whole so that entries show the right parameters. Plain, non-array parameters must still come through correctly.

Right now the parameter column of each log line, `splittedLine[6]`, is split with a plain `Split(',')`. Any comma inside a brace-enclosed array initializer therefore ends a parameter too early. `ParseLogLineToEntry` receives a fragment like `new[] { a` and then a separate ` b }`, which throws off parameter counts and positions. `ParseArrayParameter` has a second problem. When its input contains "new", it takes `Split('{', '}')[1]`, which fails if no brace is present (for example, a plain `new Foo()`). When there is no "new", `cleanParameters` stays empty and nothing comes out.

I'll swap the call site for a small splitter that tracks brace depth and only splits on commas at depth zero. Regex or a general tokenizer would be more than the data needs, since braces are the only nesting that matters here. Parentheses and generics could also hold commas, but I'm leaving those alone for now. A stray `}` with no opening brace shouldn't drive the depth negative, so I clamp it at zero. In `ParseArrayParameter` I'll require both "new" and "{" before indexing into the brace split, and otherwise pass the trimmed text through unchanged. Tests should cover a list that mixes an array initializer with plain arguments. They should also cover an unmatched `}`, an empty parameter string, and a `new` expression with no braces.